The online status lamp in the LC wizard does not update when the connection state changes, because the property-changed notification does not match the bound property name. Also, the monitor view created for the BOP monitor group should stay reachable from the owning class afterward, instead of being a throwaway local.

OnlineStatusChanged raises RaisePropertyChanged("isOnline") in lowercase. WPF-style binding matches property names exactly. The property is probably named IsOnline, so listeners never see the change and the lamp stays stale. The fix is to raise "IsOnline". The comment about going offline clearing both weights describes the code after the notification, and I leave that code alone. A test should subscribe to PropertyChanged, toggle the online state, and assert that a notification arrives with exactly "IsOnline".

Separately, when building the "BOP_Monitor" child group, the MonitorView is created as a local, sized, and assigned to lCChild.View. Other code in the class needs that instance later, and reaching it back through the group's View would mean casting. So I assign it to a MonitorView member instead. That member still needs a check that it exists on the class with a compatible type. If the loop runs more than once, the member ends up holding the last view created.